The tiered lookup tests cover browsing values under a parent definition and saving keys. They do not cover adding a new value to a tier or deleting a value. We need a test showing both. A value added under a parent such as UK should be saved together with the rest of its tier, under the correct parent, and should appear in the list. Deleting a value that still has lookup keys should first warn that those keys will be deleted. Nothing should be removed until the user confirms. Without this test, a regression in either flow could silently lose data.

The test class builds a fake proxy in TieredLookupProxy. It maps request paths to canned JSON. GetNextKeyDefinitions returns the Country tier (UK and FR) or the Product tier under UK, depending on whether the last request body contains "UK". GetKeys and UpdateKeys return a single key. Any other path returns NotFound. An existing test already drives OpenTaxUnderUk and checks that keys are saved before the next definitions are fetched. So the browse-and-save path is covered, but the value add and delete flows are not.

To exercise those flows, the proxy has to answer three more endpoints. These are probably the ones the component calls. UpdateDefinitionsForValue should return the tier with DE appended, as definition 8. HasKeys should answer true for TAX, so that the warning path is taken. DeleteFromParent should report success. I return static JSON rather than echoing the request body. That keeps the fake simple, and the assertions on the request body do the checking.

I am adding one test that walks the whole flow. It clicks lookup-value-add, types DE into the text input, and clicks save. It then waits until the rendered lookup-value buttons read UK, FR, DE. That proves the UI refreshed from the returned tier. The request body is the part that matters most. I find the last sent body containing "lookupKeyDefinitions". It must carry a parent with id 4, which I take to be the entry definition the tier hangs under. It must also still contain FR, which confirms that the whole tier is sent and not just the new value. Matching on the lowercase property name ties the test to the camelCase serialisation the other assertions already rely on.

For delete, I click the second delete button, which is FR. The test then has to pin down ordering. First, HasKeys must be asked with lookupId=TAX and lookupKeyContext=FR, so the context is the value being deleted. Second, a single e-dialog must show the "any linked lookup keys for the values will be deleted" warning. Third, DeleteFromParent must not have been called yet. Only then do I confirm through the existing ConfirmDialog helper, with title "Delete value" and button "OK". After confirming, the list should read UK, DE. The last sent body should contain id 6, which is FR's definition.

There are edge cases I am deliberately leaving out here. One is HasKeys returning false, which presumably deletes without a warning or shows a plainer prompt. Another is cancelling the dialog. Both would need the proxy to be parameterised, and this test is about the warning-then-delete ordering. The DE text in the list after the delete comes from the earlier UpdateDefinitionsForValue response. So the component must keep its local tier after the delete instead of refetching from GetNextKeyDefinitions. Refetching would bring back UK and FR only. That is worth checking against the component's behaviour.

No other code changes are needed if the component already implements these calls. If any path differs, the test will fail on the proxy's NotFound fallback, while a different query parameter name on HasKeys would still match the HasKeys path and fail the assertion on proxy.Asked instead. That is the signal I want. I should confirm that ConfirmDialog exists with that signature and that the lookup-value-* CSS classes match the markup.